The issue class can't back the screens and data spaces that the 009 code paths use, among them DataContainer, IssuesDS, StickyDS and IssueContact. Those callers need several things issues don't offer today. They need the grace period in days as a number, the issue that holds this one when it's grouped, the attachment id that old-style issues keep in their own attribute (readable and writable), and the full comment and description as properties. Bound views also need a change notice when the issue's XML changes, so that they refresh rather than showing stale values.

Today an issue keeps its derived values in pull properties, which the constructor registers through Computed calls. When the underlying XML changes, Changed calls DirtyAll, which marks every pull dirty. Nothing tells anyone outside the class that this happened, so a bound view has no way to learn it should re-read. The daysgrace binder is already there as a string. There is no typed value for it, no pull for the parent issue, and no binder for an "attachment" attribute. FullComment and Description exist only as pull_fullcomment and pull_description, with no public property over them.

I'll add the new pulls the same way the existing ones are built, and register them from one helper called at the end of the constructor's Computed block, so they take part in DirtyAll. pull_daysgrace parses _daysgrace and gives null when the text isn't an integer, which keeps "unset" apart from zero. pull_groupparent casts ParentHolder(m) with "as Issue", so a parent that isn't an issue gives null. pull_attachmentold parses the new _attachment binder and falls back to Guid.Empty. OldStyleAttachment writes the value back in "N" format, and setting Guid.Empty removes the attribute (it writes null), so the read and the write mirror each other. For the change notice I'll reuse the shared PropertyChanges.EventManager that CTDataProviderBase now uses, with the same add/remove pattern. I'd rather not keep a plain event field: the shared manager keeps listeners in one place, whereas a field would mean each issue managing its own delegates.

DirtyAll will fire a notice with a null property name, meaning everything changed, since it can't tell which derived value moved. A test should set OldStyleAttachment to a new Guid and read it back, then set it to Guid.Empty and check that the attribute is gone. It should check that a non-numeric daysgrace yields null. Last, it should edit the issue XML and confirm a subscribed listener gets the notice.